When the Cast Pro registration screen saves a device, the code typed into the entity is not carried to the record's code. The last-update date is not refreshed either. Saving a Cast Pro should store the code entered on screen and stamp the update date, the same way changing a grade does.

The class that persists MIT Cast Pro devices, in Alnolor.MIT.Comuns, already has a check for codes shared between Light and Pro. It has no pre-save hook, though. The screen puts the code on Entidade.Codigo, but the record is saved through the class's own Codigo, so the value typed on screen can be lost. Entidade.DataUltimaAtualizacao also stays stale. I plan to override AntesDeGravar(SqlTransaction) and copy Entidade.Codigo into Codigo there, and only when it is not null or empty. That way a screen that left the code blank does not wipe a code that is already set. In the same hook I set the update date to DateTime.Now on every save, which matches the grade-change flow.

Doing this in the hook keeps the screen unaware of the persistence details. It also mirrors how the player class now uses its overridable dependents hooks. A test should save a Cast Pro through frCadMitCast with a code entered on screen. It should then check that tbMITCastPro holds that code and that the update date was refreshed on both insert and edit.